The online radio drag test in WorldTests is flaky under X. It takes the form's screen position right after the window is shown, and the window manager may move it a moment later. The drag assertions then fail at random. The test should be reliable.

Right now the test picks a station, then immediately calls f.PointToScreen(New Point(60, 40)) and raises OnlineRadio_MouseDown and OnlineRadio_MouseMove through Ui.Raise. Under X the window manager places a newly shown window asynchronously. The location PointToScreen reports can therefore be stale, and any expectation built from that pointer value won't match where the form ends up. The fix is to let the window settle first: pump Application.DoEvents and sleep briefly, 20 times at 50 ms each, before reading the pointer.

A bounded loop is crude, but it is simple and has a fixed upper cost. Waiting for a Move or LocationChanged event could hang if the window never moves. Separately, Ui.Raise currently looks up the handler with a plain GetMethod. With NonPublic, that lookup doesn't return private methods declared on base classes. I'll make it walk up BaseType with DeclaredOnly so inherited private handlers are found too. That walk would fail with a null reference on an unknown name instead of the current null m, which is acceptable for a test helper.